An earlier completed calibration version listed under savedVersions should still open and produce its calibration report, just as the current version does. Today that probably fails when the record view gathers the calibration's files version for the approval history. Past records must stay reviewable.

When the calibration record view is built, it reads the calibration's files through ReadRecordFiles(connection, "calibration", revisionId, false, false) and keeps only the Version. That version feeds ApprovalHistoryView, which marks a request as matching only while it names the current gage revision and this files version. I have not confirmed what the last boolean means. My best guess is that false limits the read to the current calibration revision, so a superseded revisionId fails here. If so, the whole record view fails for an older saved version, even though the view only needs a version number. Passing true should let the read accept that revisionId. I still need to check the parameter's exact meaning before I rely on this.

I prefer this over skipping the approval matching for older versions. The matching flag should still be computed against that version's own files version. The gage side of the match still compares against currentGage.RevisionId, which keeps the same behaviour.

A test should find the completed revision in savedVersions after a later save. Opening it should return that same revisionId, and preparing a calibration report for it should succeed. The same test can cover the standards report's current-only default and its search filter, which change alongside.